The player count reported through onPlayerListChanged is one too low: with players 0 and 1 it says 1, and with a single player it says 0. This is because the count is really the highest player index. Listeners that size or scroll the player list from that total come out wrong.

Separately, moving a device down or up fails when the player giving up its slot has no device connected, for example after that player's gun is unplugged. The swap should still work: the player with the device moves, and the other player ends up with no device.

getPseudoPlayerCount starts result at 0 and scans the keys of playersList for the largest one. It then returns result++. The post-increment hands back the old value, so the method returns the highest index, not a count. The doc comment even admits this, saying it returns 2 for keys {0, 1, 2}. Whatever feeds that value into the totalPlayerCount argument of onPlayerListChanged therefore reports one player fewer than exist. An empty list and a single player at index 0 both come out as 0.

To return a count, I start result at -1 and return result + 1. Keys {0, 1, 2} then give 3. An empty list still gives 0, because result stays at -1 and adding one brings it back. Starting at -1 also matters for the comparison inside the loop, which probably only takes keys larger than the current result: with a start of 0, a lone key 0 would never register. I'm keeping it a max-index-plus-one calculation rather than using playersList.Count, because the name "pseudo" count suggests gaps in the indices are meant to count as slots. I'll rewrite the comment to match.

The second problem is in the two swap routines, moveDeviceDownForPlayerIndex and moveDeviceUpForPlayerIndex. Each has a target device (the neighbour's) and a current device (the moving player's). The block that gives targetDeviceSetting to the player at playerIndex already sits inside a guard of its own, probably a null check. The handoff of currentDeviceSetting to the neighbour at playerIndex + 1 or playerIndex - 1 has no such guard. It calls applyDeviceToPlayer with whatever currentDeviceSetting holds, then reads currentDeviceSetting.deviceId for updatePlayerInfoForDevice. When the player at playerIndex has no device, that value is null and the dereference throws. That is exactly the case after one gun disappears.

The fix is to branch on currentDeviceSetting being null. When it is null, the neighbour must lose whatever device it held, because that device has just moved to the player at playerIndex. So I call the player's existing disconnect method, which is spelled diconnectDevice. I considered only skipping the apply step. That would leave the neighbour still holding the device it just gave away, so two players would claim the same gun. When the setting is not null, the apply step and the PlayerInfoForDevice update for the neighbour stay exactly as they are now. No tracker plugin update is sent for the neighbour in the null branch, since there is no device id to report. The rest of each method, including the setConnectorPluginWrapperForPlayer calls, is untouched.

The two methods are mirror images, so the same branch goes into both, with only the +1 and -1 offsets differing. I should check that diconnectDevice does whatever bookkeeping the player list relies on. The tests read deviceIsConnected and actualUsedDeviceSettings, so after the call the neighbour must report no device.

Tests should pin down both behaviours. For the count: after writing two StubTracker devices and waiting for them to land on players 0 and 1, the totalPlayerCount captured from onPlayerListChanged must be 2. For the swap: after the existing up and down moves, rewrite the device list to only gunB and wait until player 0 shows no device. Then moving down from player 0 must leave gunB on player 0 and nothing on player 1. Moving back up from player 1 must restore nothing on player 0 and gunB on player 1. The moves seem to be rate-limited, so the test probably needs to pause about a second between them, matching how the existing move steps are spaced.